Grasshopper components in the structure plugin get their category, subcategory and option-list helpers through several unrelated conventions. Some use CategoryName.Name() and SubCategoryName.Cat3(), some use Category2SAP and Category3ggSAP, and others use resource constants. The helpers for enum-backed integer inputs also come in several near-duplicate variants. This makes it unclear where a component will appear in the ribbon, and it makes shared changes error-prone. The load-area-to-frame component should register the same way its sibling load components do, with unchanged names, defaults, exposure and input behaviour.

The ggLoadAreaToFrame constructor currently passes CategoryName.Name() and SubCategoryName.Cat3() to the base class. In RegisterInputParams it builds two enum-backed integer inputs. The first is the normal direction from CARTAXIS, which defaults to Z and sits at index 3. The second is the stress unit from Units.Stress, which sits at index 7 and defaults to ksf or kPa depending on isActiveRhinoImperial(). Each input gets its description suffix from ggGHBasic.Descriptions and its named values from ggGHBasic.ApplyEnum. Other components do the same job with enumValueList/assignEnumValueList or ghTable. That is the inconsistency being cleaned up across the plugin.

The sibling decompose components are moving to ggGHConstants.Category and ggGHConstants.SubCategoryLoads. They are also moving to ggGHBasic.createOptionString for the description and ggGHBasic.AddNamedValues for the value list. I'll follow the same pattern here rather than keep a per-file wrapper or alias the old names. One naming path is the point of the work. Keeping Descriptions/ApplyEnum as shims would leave two ways to do the same thing. I'm assuming SubCategoryLoads places the component in the same ribbon tab Cat3() did. That probably holds, because the other load components map to it the same way, but I should confirm the string value. If it differs, existing users would find the component has moved.

Nothing else about the inputs changes. The enum arrays, defaults, and the indexes 3 and 7 passed to pManager stay the same. The cast to Param_Integer is still index-based, so it depends on registration order exactly as before. The component name string "fensaNoLoadAreaToFrame" and Exposure senary stay the same, so saved definitions keep loading. I need to check that createOptionString gives a description comparable to Descriptions, so the tooltip text doesn't regress. I also need to check that AddNamedValues takes a string array the same way ApplyEnum did. The other callers use the same overload, so this is probably fine. Once every component is migrated, the old helpers and CategoryName/SubCategoryName can probably go. Whether anything else still references them needs a look.

A test should instantiate the component and assert three things. First, Category and SubCategory equal the ggGHConstants values. Second, input 3 has named values matching CARTAXIS with a default of Z. Third, input 7 has named values matching Units.Stress with the unit-system-dependent default.